The multi-item move planning in ContractEditDispatcher reads result fields named Why, Backend and Reference from the parent and item lookups, but those lookups no longer expose these names. The dispatcher must build again, with moves still refused and planned as before.

PlacementParentOf now returns a tuple whose elements are lowercase: backend, reference, expectedRevision, refusal. EditingViewOf, going by its other callers, exposes a capitalised Refusal. The move-plan builder still reads parentView.Why, parentView.Backend and parentView.Reference, and view.Why on each item. None of these names exist any more, so the method fails to compile. The fix is to follow each helper's own naming rather than rename the helpers. The two helpers disagree on casing, so I have to check each access against its own helper and not assume they match. The early return on a parent refusal and on an item refusal should stay the same: return null plus that message.

The backend and the parent reference fed into ContractMultiPlacementPlan also have to be read from the right elements. The compiler will not catch a wrong pick if the types happen to line up, so I want to look at those two reads closely. A test should check three things: a refused parent returns its refusal text, a refused item returns the item's refusal, and a successful plan carries the parent's real backend and reference, not the refusal string.